The second parameter of StatusManager.Translate_FavoriteType is named in a way that hides why callers set it. Reading call sites, it is unclear when the dashes appear instead of the catch-all label. The parameter should say what situation it stands for, and behaviour must not change.

Today Translate_FavoriteType returns a fixed label for each of the three named fashion types in both Japanese and English. Any other type falls to the default branch. There, the boolean noneBlank picks between "-------" and a catch-all label. The name only describes the output. It does not say why a caller wants dashes, and in practice callers probably pass true where the screen shows a total fashion value, so a type label is not meaningful. I am renaming the parameter to isShowTotalFashionValue so the call site states its intent. The alternative would be a separate method or an enum, but that adds surface for what is only a naming problem.

The default stays false, and both language branches keep the same logic. The comment in the default branch needs the new name too. Any callers that pass the argument by name would break, so I still need to check the other files that call this method. A test should check that each named type and each language gives the same string as before, with the flag on and off.